Code working with a request amendment has no simple way to find the amendment's existing detail of a given change type for an outline's question or for a price list line. Lookups get repeated by hand or are missing. Callers need a direct way to get that detail, or null when there is none.

The amendment class today only exposes GetOpeningEnvelopeIndex on top of its generated base. Anyone who needs the detail recording, say, a change to an outline's question or to a price-list line has to search Details by hand, matching on ChangeType and TargetOutlineId or TargetLineId. The modification side gets the same kind of accessor for outlines, and the detail factories attach details to an amendment's Details. So I want matching lookups on RequestAmendment: two indexers keyed by outline or line plus a RequestAmendmentDetailChangeTypeEnum. Both return the first match or null, which Details.Find gives.

The subtle case is the outline lookup. A detail for one of the outline's lines may also carry that TargetOutlineId, so the outline indexer must also require an empty TargetLineId. Otherwise it could return a line detail. The line indexer matches only on TargetLineId and change type. A test should check that an outline query ignores line details that share the outline id, and that it returns null when nothing matches.